When a recommendation popup is hidden and a new recommendation starts right after, the new call can no longer be cancelled by a later one. An earlier call's close handling wipes out the newer call's cancellation state. Each pending call should stay cancellable until it finishes itself.

At present every Recommand call cancels the old `_cts`, stores a fresh one in the field, and both the `OnClose` callback and the `finally` block dispose `_cts` and set it to null. They act on whatever the field holds at the moment they run, not on the source this call created. When HideForm fires an older call's OnClose after a newer call has already stored its source, the older call disposes the newer source and nulls the field. The next call then finds nothing to cancel. The pending call never ends with Cancel, and its disposed source is left in use.

I capture the source in a local `cts` when assigning the field. Both cleanup paths dispose that local, and they clear `_cts` only if it still holds the same reference. Disposing twice is harmless. A test should start a call, hide the form, start another, and assert that the first ends with Cancel and the second with Success.